With auto-adjust turned on, changing a visualizer's choice leaves the view in a bad state. Elements adjusted or hidden for the previous choice stay that way, and hidden objects that are not construction elements never come back, even after a reset. Switching choices should first restore everything the previous choice changed, so the views show only what the new choice implies. Separately, the details dialog is never released after it closes.

When the visualizer choice changes, the handler disables the view managers, removes the visualizer, changes its settings and reinserts it. It never undoes the element adjustments from the old choice. So whatever the old choice hid or altered carries over. The fix is to call util_AutoAdjustElements with reset set to true before the choice changes, and only when AutoAdjustElements is on. I put this inside the existing try, so the view managers are still re-enabled afterwards. I reuse the existing reset path rather than writing a separate restore routine, because it already knows how to reinsert construction elements.

That path has a gap. In the loop, any object that fails the cast to BConstructionalElement hits a continue, so on reset it is never reinserted. A non-construction object that a hide-type filter removed therefore stays gone. For reset, I remove and then reinsert such objects, which matches how the views get rebuilt elsewhere, and I update the comment that said only construction elements come back. The hide-type check runs before this point in the loop. So during a reset, the hideTypes set probably needs to be empty, or a hidden type would just be removed again; that needs a look. I should also check how ViewManRemove and ViewManInsert treat an object whose BaseObject cast returns null.

A test should switch choices with auto-adjust on and check that both hidden construction and non-construction objects reappear before the new choice applies. It should also check that nothing changes when auto-adjust is off. Finally, I dispose the details dialog after ShowDialog returns.